When the ScanAndSave parameter is not configured for a company, the forms that check it crash with a null reference. That happens while scanning trackings and while saving container details. A missing parameter should count as "not enabled" so the screens keep working.

In this form there are two places where the code looks up ScanAndSave in lparametros with FirstOrDefault. It then reads ParametroValor straight off the result and compares it to "1". One is in the tracking handling and the other is where the container details are saved. If no row has that ParametroID, FirstOrDefault returns null and the property access throws. The fix is a null-conditional access. A missing parameter then yields null, and null does not equal "1", so the code falls through to the non-ScanAndSave path. There peso stays "0" and cantidad stays "1". I would rather not add a check-then-use pattern, because the lookup is repeated inline everywhere.

The sibling form compares the same parameter against "0". There a bare ?. would turn a missing parameter into false, which is wrong. Those checks need ?? "0" so that missing still means disabled. Tests should cover three cases with no ScanAndSave row: no exception, the default path taken, and "1" still enabling the scan behaviour.